Three panels in the main form carry misleading names. The Test screen's content panel is called `rbnStudyMedium`, which reads like a Study radio button. The Study screen's maroon border panel is called `lblStudyMain`, which reads like a label. The results graph container is the generic default `panel1`. Anyone working on the layout or the corner-rounding code has to guess what these controls are. I want them renamed to follow the form's existing panel naming convention, with no change to layout, appearance or behaviour.

The form's controls mostly follow a clear scheme: a `pnl` prefix for panels, then the screen, then the role, with a `Border` suffix for the maroon frame around a content panel. Three controls break this. The Test screen has `pnlTestContentBorder`, which holds a panel named `rbnStudyMedium`. That inner panel is an OldLace, auto-scrolling panel holding `pnlTestStartBorder` and the length, style and status group boxes. It is the Test screen's content area, yet its name suggests a Study radio button. On the Study screen, `pnlStudy` holds `lblStudyMain`, a maroon panel that wraps `pnlStudyContent`. It plays the same border role as `pnlTestContentBorder` but has a label prefix. Inside `pnlStudyResults`, the bar-graph pieces (correct, wrong, skipped and "ruffly" bars, their footers, and the top-value and zero labels) sit in a panel still named `panel1`.

My guess is that these names came from copying controls in the designer or leaving defaults. Whatever the cause, the wrong prefixes are actively misleading, and `curvePanel(rbnStudyMedium)` reads like a bug.

The names I'm choosing follow from the siblings. The Test content panel becomes `pnlTestContent` to match `pnlStudyContent`. The Study border becomes `pnlStudyContentBorder` to match `pnlTestContentBorder`. The graph container becomes `pnlStudyGraph`. I'm doing a pure rename, not restructuring the panels. Merging the border/content pairs or replacing the border trick with a painted border would touch layout and the rounding logic, which is out of scope.

In this file, each control's name appears in several places: the constructor call, SuspendLayout, the parent's Controls.Add, the property block and its comment header, the `Name` string, and ResumeLayout. All of them have to move together. The `Name` string matters in its own right, because anything that looks controls up by name would break if it drifted from the field name. Location, Size, Margin, Anchor, TabIndex, BackColor and AutoScroll stay exactly as they are. The order of Controls.Add calls also stays the same, so z-order is unaffected.

Outside this file, the field declarations in the form's code change type-for-type. The main form code calls `curvePanel` on `lblStudyMain` and `rbnStudyMedium` in two places: an all-panels block and a per-screen switch, where case 3 covers the Test screen. Those calls need the new names. `panel1` doesn't appear in those calls. I still need to search the project for any other use of the three old identifiers, including strings passed to `Controls.Find` or similar lookups. Any reference I miss will fail to compile, except string-based lookups, which would fail silently at runtime.

No behaviour should change, so a test only needs to confirm that. The project should build cleanly. Opening the form in the designer should show the renamed controls in the same places. At runtime, the Study and Test screens should still show rounded corners on their content and border panels. The Study results graph should still display and scale its bars inside the renamed container.